The code that compresses level files, patches the model files and injects them into the ROM is hard to follow. Its local names say nothing about what they hold: `ten` is the whole ROM image, `placeTen` and `stream` are file contents, `val` and `stuff` switch between a header offset and a length, `sten` and `x` both mean the current written file, and `compiler` runs gzip and the flip script. I want these names to describe what they hold, and any leftover redundant casts or dead assignments gone. The ROM output must stay byte-for-byte the same.

The constructor loops over `wfs` and gzips each written file. For any file with a replacement model A or B, it reads the base level file into `stream` and gets a big-endian offset from bytes 16..19 into `val`. It copies 24 header bytes starting there. Then it opens the replacement temp file and puts its length into `stuff`. If that length is larger than `len`, it throws. Otherwise it reads the replacement into a buffer of the base file's size, gets the replacement's own offset, writes the saved header over that spot and writes the buffer back out. `InjectIntoROM` reads the entire input ROM into `ten`. For each written file it decodes start and end entries at `sten.pointer` and at the model pointers, adds 0x10CD0, and copies `placeTen` into `ten` at that location.

The main issue is naming. `val` holds an offset and is post-incremented while the header is copied. `stuff` holds that same offset first and then, in the `if` condition, the replacement length. That double role makes the length check look like it compares an offset against `len`. The `stuff = val` assignments are dead: `stuff` is always overwritten in the following `if` before it is read, and after the second one it is never read again in that pass. The two `foreach` loops declare an already typed `WrittenFile` variable and then cast it again into a second variable. As a result `x` and `wf` in one loop, and `w` and `sten` in the other, point to the same object under different names.

I will rename locals and nothing else. `stream` and `placeTen` become `fileBytes`, `ten` becomes `romBytes`, `val` becomes `headerOffset`, `stuff` becomes `replacementLength`, `len` in the constructor becomes `baseLength`, and `temp` in `GZipFile` becomes `sizeReader`. The two `compiler` processes become `gzipProcess` and `flipScriptProcess`. Each loop keeps only its typed variable, named `wf`, and the dead `stuff = val` lines are removed. The model A and model B branches are almost identical, and the big-endian decode is written out inline about ten times, so a shared helper looks tempting. I'm leaving that for now. Folding the branches together would mean choosing between `baseLevel`/`baseLevel2`, two temp lists and two pointer fields. That kind of change can alter behaviour quietly, and this pass is supposed to be easy to review as behaviour-neutral.

The edge cases I need to keep are the existing quirks. `headerOffset` is still post-incremented inside the copy loops, so after copying it points past the header. That was true of `val` too, and nothing reads it afterward. The length check is still strictly greater-than, so a replacement the same length as the base file passes. A shorter replacement is still zero-padded up to `baseLength`. In `InjectIntoROM`, `len` is reused across reads and `endloc` is still computed without being used for a bounds check. I am not adding checks or clearing bytes, because either one would change the output.

All the renamed identifiers are locals or loop variables. `WrittenFile` fields such as `filename`, `pointer`, `modelAPointer` and `replacementModelFile`, along with the `SetupFile` members, keep their names, so no other file should need changes. The comments that mention `sten.pointer` need to say `wf.pointer` so they stay accurate. I still need to check that the final `fileBytes` declaration inside the `InjectIntoROM` loop doesn't clash with any other name in that method.

The test should confirm there is no regression. Using a fixed input ROM and a set of written files that includes one with a model A replacement and one with a model B replacement, the output ROM before `flipscript.bat` runs and the rewritten temp model files should be byte-identical to what the old code produced. A replacement longer than its base file should still throw "General Error.".